Several local variable names across the map layer code carry typos that make them harder to read and search for. In the layer setup they include pubSewagelLayer and pubSewagelSmallLayer, with a stray "l" after "Sewage". In the style handling it is activedLayer, which should be "active". Please correct these spellings so the names read naturally. Behavior must stay exactly the same: the same layers, the same facility codes and the same visibility settings.

In the block that builds the "환경기초시설" tree node, two MapItemStorage locals are named pubSewagelLayer and pubSewagelSmallLayer. Each one is created, passed to main.mapManager.GetFacilitySite with the facility codes "W" and "V", and then passed to main.layerObject.AddPointLayer. The extra "l" looks like a typo for "Sewage". Nearby locals such as sewPurgingLayer are spelled cleanly, so these two stand out. Elsewhere, the style-change and marker handlers declare a VectorItemsLayer named activedLayer, which is ungrammatical.

The fix is a pure rename: pubSewageLayer, pubSewageSmallLayer and activeLayer. Every use of each local changes with it, including the GetFacilitySite and AddPointLayer calls, the ItemStyle and SelectedItemStyle assignments, and the IMapDataAdapter Items casts. I am not touching the layer display strings, the facility codes, CreatePointLayer arguments or the ++layerIndex ordering. These are method-local names, so nothing outside their own methods can refer to them. There is no serialization or reflection risk for locals. I could also use this pass to shorten names, for example sewPurgingLayer, but that widens the change for no clear gain. Other files carrying the same misspelling probably need the same treatment, and a project-wide search for "Sewagel" and "actived" should confirm nothing is left.

Since nothing functional changes, a build is the main check: a missed use would fail to compile. A quick smoke test should confirm that the two sewage treatment layers still load under "환경기초시설" hidden by default. It should also confirm that switching the text style still recolors strokes and glow on the selected layer.